The non-local means denoising operation has a Sigma setting and a ProgressCallback, but it has no per-plane filtering. Applying it to an image does not run the denoiser. It should filter each plane using its existing non-local means core and report progress, so users get actual noise reduction.

The class already holds the non-local means machinery, including the weight LUT and the nlmeans_ipol core, plus a Sigma defaulting to 15 and an optional ProgressCallback. What it lacks is the per-plane override that the operation base calls, so nothing connects a BitmapPlane to the core. I'll add ApplyToPlane. It sizes the destination to the source and zero-fills it, probably because the core accumulates into the output. It then pins both element arrays and calls the core with one channel, a patch half-size of 1 (3x3) and a search half-size of 10 (21x21). The filter parameter is 0.4.

Sigma is documented on the 0..255 scale of 8-bit pixels, but the planes hold 0..1, so I pass Sigma / 255. Passing it raw would blur heavily. A null ProgressCallback gets replaced by a no-op lambda, so the core never has to check for null. Tests should check that output dimensions match the input and that a flat plane stays unchanged. They should also check that noise on a constant plane drops by a sensible amount at the default Sigma, and that progress is reported when a callback is set.